The car, motorcycle and replay example jobs each carry their own copy of the input-script handling: reading the script file, feeding its steps to the engine's input axes at their times, echoing each input, printing a status line every half second, and turning a gear ratio into "R", "N" or a number. The copies have already drifted: the motorcycle's never sets the hand brake. I want one shared version used by all the jobs, so that script handling and printing behave the same everywhere and a fix lands once. The car job's console output should stay as it is.

In the car job, Run reads the script with a private Read. Read drops anything after a '#', skips blank lines and parses the whitespace-separated floats with the invariant culture. Run then loops while Time.time - s_Start <= seconds. On each frame it applies every step whose time has come. It sets Throttle, Brake and Steering from columns 1 to 3, and HandBrake from column 4 or 0 when the line is shorter. It echoes the step as an "input:" line. Whenever time >= nextPrint - 1e-4f it prints the status row and moves nextPrint on by 0.5, and every frame ends with a call to EngineLoop.Step(1). A private Gear formats the ratio, and the gearbox event handler uses Gear as well.

The motorcycle job repeats the same loop with a different status row, but it never touches HandBrake. The replay job has its own Drive and SetInputs. So there are three copies of the frame-by-frame driving. I'm moving all of it into CarScene, which already builds the scene for every job and is where the others look for shared pieces like Heading. CarScene gets Read, Gear, SetInputs and a Drive that takes the steps and the duration.

The only part that really differs between jobs is the status row, so Drive takes an optional function from the elapsed time to the row's text. The car passes speed, rpm, gear and heading. The bike adds lean. The replay job passes nothing and gets no status rows. I considered letting each job keep its own loop and share only the step-applying part. But the timing of the half-second prints and the 1e-4 tolerance would still be copied three times, and that timing is where drift hurts most, so the callback approach is better.

There are edge cases to keep. Short lines still need HandBrake defaulting to 0. For the motorcycle this probably means it now has its hand-brake axis set too, and since that is always 0 for its four-column scripts it should not change how the bike rides; I still need to check that. The echo line's format and the status rows' format strings must stay exactly as they are. The 1e-4 tolerance has to remain so that prints don't slip a frame on float error. The loop bound stays inclusive.

One thing needs care. The car's event handler stamps events with Time.time - s_Start, and Run sets s_Start just before driving. If the shared Drive measures its own start from Time.time on entry, nothing steps between the two reads, so the event times and the status times should still match. I'll keep s_Start for the handler, and switch the handler's Gear call to the shared one. The now-unused private Gear and Read go away. The List and File usings in this file may still be needed, so I'll check them rather than assume.

For tests, I would run the car job on the default car-inputs script and compare its console output, input echoes and half-second rows included, with the output from before the move; the two should match. I'd also drive the shared routine directly with a script that has four- and five-column lines, and check that the axes are set at the right frames and that HandBrake is reset to 0 when the column is missing.